The Source setters on the LED display and the string, generic scoreboard and number components build an explicit event handler delegate just to subscribe and unsubscribe. This is verbose and repeated in each component. The subscription code should be plainer, with no change in behaviour.

Today the Source setter creates a `DataChangedEventHandler` wrapping `m_oSource_DataChanged` up front. It uses that delegate to detach from the old `m_oSource` when one exists, then to attach to the new one when it is non-null. The delegate exists only to be passed to `-=` and `+=`. C# delegate equality compares target and method, so detaching with method-group syntax still removes the handler that was attached earlier. Writing `m_oSource.DataChanged -= m_oSource_DataChanged` and `+= m_oSource_DataChanged` directly therefore keeps the behaviour and drops the noise.

The same pattern appears in the StringComponents, generic ScoreboardComponents (`ISourceGeneric<T>`) and NumberComponents setters (`ValueChanged` / `m_oSource_ValueChanged`), so I'll change all of them the same way. This is cleanup, not a fix, and it saves no allocations, since each method-group use still creates a delegate. A test should pin down three things. Reassigning Source detaches from the old source, so its changes no longer reach the display. Setting the same source twice does not double-fire the handler. Setting null still shows empty text.